The timer start/stop test in Galnolio.Droid.Tests is flaky. It relies on fixed sleeps, so on a slow or busy machine it fails even when the timer behaves correctly. It should reliably check two things: that ticks happen while the timer runs, and that they stop after Stop.

Right now the test starts the timer, sleeps 200 ms, and then expects at least 2 ticks. After Stop it reads the count, sleeps 100 ms, and allows at most one extra tick. Both checks depend on timing. A loaded runner can give fewer than 2 ticks in 200 ms. More than one tick can also already be queued to the thread pool when Stop runs, and those can land after the count is read. Neither case means the timer is broken.

For the "started" half I'll use SpinWait.SpinUntil on Volatile.Read(ref ticks) >= 2 with a generous 10000 ms cap, asserting on its result so a hang reports clearly. Guessing the number of late ticks is fragile, so for the "stopped" half I'll let queued ticks drain for 300 ms before taking a count. Then I wait another 300 ms and assert the count has not changed. That pins the real contract: once Stop has been called and in-flight ticks are done, OnTick never fires again.